The slip job places grid dimensions on only one floor plan, so a project with several levels ends up with the other plans undimensioned. Every floor plan should get its own grid dimensions, each using the standard grid dimension type, without any failures being reported. Multi-storey models are the normal case, so one dimensioned plan is not enough.

The current slip job test builds a model with grids 1, 2, A and B on the default level and checks that exactly two dimensions exist, both of the grid type. With only one plan in the document, that count cannot tell whether the job walks every floor plan or just one. I think it only handles a single view, so the fix is to run the dimensioning over each floor plan. I will extend the test with a second level at 3000 mm, plus a floor plan for it made from the document's FloorPlan ViewFamilyType. Then I group the dimensions by the name of their owner view and expect two on "Level 1" and two on "Level 2". That fixes the per-view count, not just the total, and the existing checks on the grid dimension type and the empty failure list stay in place.

Iterating over every plan brings in an edge case: a plan where the elements the job cares about are not visible. In the sheet export tests, the wall runs from the ground level to 3000 mm, and a Level 2 plan at the wall's top does not show it. Adding that plan there checks that such a view does not break the export or add stray output. The dimensioning code that walks views probably needs a look for the same reason.